In the Ksiaze class, the local names in SetHead and NaLinie are hard to read. In SetHead, a counter called num and a loop variable named after its own type, tk2dSprite, do the work. In NaLinie, the local Transform is called transform, and the prefab is called original. Together these shadow the component's own transform in spirit and clash with the rest of the class's Polish naming. Rename these locals to meaningful Polish names. Behaviour must stay exactly the same.

Right now SetHead walks this.Wlosy with a counter num. It activates and tints the sprite whose index equals ktoreWlosy, using this.Kolory[Kolor], and deactivates every other sprite. The loop variable is literally named tk2dSprite, the same as its type, so tk2dSprite.gameObject reads like a static access. NaLinie loads "Prefab/StPart" into original, spawns it from pool "P" into a local named transform, then despawns that local after 4 seconds. Because base.transform.position sits right beside a local called transform, the code invites confusion, and a later edit could easily despawn or move the wrong object. The rest of the class uses Polish names (Wlosy, Kolory, DzwiekCheckpont), so I use indeks, wlos, prefabCzastek and czastki to match.

This is a pure rename, so I leave the logic untouched. The comparison stays indeks == ktoreWlosy, the counter still increments once per sprite, and an out-of-range index still hides every sprite. The pool name, resource path, spawn position, rotation and 4f delay stay exactly as they are. I keep base.transform in NaLinie as it is, since it already resolves unambiguously. Every name involved is local, so nothing outside these two methods needs to change. A quick check would confirm that SetHead with a valid index leaves exactly one sprite active with the right colour, and that the checkpoint particles still spawn and despawn.